The product facts editor in the detail helper is only half there. The "添加尺码行" button and the draft capture that runs when the editor leaves the screen rely on pieces that do not exist yet. Colour lines, main-image order saving and "confirm facts" saving are also missing, so edits cannot be kept or restored. The brand settings dialog and the reference-file preview each build their own windows, which do not match how the main window hosts dialogs. I want a complete editor whose saves persist and whose drafts survive rebuilds, and I want these dialogs opened the same way as the rest of the window.

The editor body already uses several helpers that are not written yet. The add-size button calls `Row`, and `DetachedFromVisualTree` stores `Snapshot()` into `row.EditorDraft`. The lists they depend on are in place: `sizeRows`, `colorInputs`, `attributeInputs`, `roleInputs`, `orders` and `fields`. So the job is mainly to write the local functions that fill and read those lists, and to keep them inside the editor method so they can capture that state directly.

For a size line I want one function that can start from either a saved `DetailProductionSizeRow` or a `SizeDraft`, with both nullable. The add button currently builds a dummy `new DetailProductionSizeRow("", [])` only to get an empty line. Passing `Row(null, null)` says what is meant and avoids making a fake value. The draft takes priority when present, so unsaved text comes back as typed. New lines go in at `1 + sizeRows.Count` so they sit below earlier lines and above the add button. Colour lines work the same way through `AddColor`. When restoring from saved facts, the image picker falls back to index 0 if `FindIndex` does not find the saved image id.

Saving goes through a single `Store` step. It sets `row.SavedFacts` and `row.Facts`, works out `MainImageEdited` from any order marked `UserConfirmed`, calls `reader.SaveCorrection`, closes the editor, sets the status text and re-renders. This needs the new `SavedFacts` and `MainImageEdited` fields on `Product`. Main-image orders are saved with `UserConfirmed` true only when a size's order differs from `automaticOrders`, compared case-insensitively. That way an untouched order is not recorded as a manual edit.

`SaveFacts` marks every value as user-confirmed with a USER evidence note. It drops blank sizes, blank measurements, unnamed attributes, and colours that have no name or whose image index is outside `imageList`. Image roles keep their earlier colour name and evidence, and get their order from `ResolveEditorOrder`.

`Snapshot` records raw text, raw selected indexes and the headers of expanded `Expander`s, so a rebuilt editor reopens the same sections. For the dialogs I am moving to the owner's shared entry points. Brand settings becomes `Owned(OpenMediaAsync)`, which replaces the inline flow that made an unshown 520×420 window as the owner. The file preview calls `this.owner.OpenImagePreview`. For a PDF page (`PageNumber.HasValue`) it shows `AnalysisPath`, the page image already rendered for analysis, instead of re-rendering the PDF with the page number and catching `ImageRenderCaptureException` locally. I still need to check that `OpenMediaAsync` keeps the old behaviour for accounts with no current remote configuration: the old code showed "尚无云端工作账号配置" and logged an error, and also checked cancellation before opening the dialog. `template` becomes a plain `new ComboBox()` instead of going through `Combo([])`. Its items are probably set elsewhere, which also needs a look.

Tests should check the following. "添加尺码行" adds an empty line directly above the button. Blank sizes and incomplete colours are left out of saved facts. An order that matches the automatic one is saved with `UserConfirmed` false, and a reordered one is saved with true, which sets `MainImageEdited`. Detaching and rebuilding the editor restores the typed text, the selections and the open sections. Previewing a PDF reference page opens the analysis image.